Each time this request path runs, it subscribes the certificate validation handler again on ServicePointManager. Over a long-running process the global callback list keeps growing with duplicate copies. Repeated calls should leave exactly one copy of the handler registered, and the request behavior should otherwise stay the same.

The method sets ServicePointManager.SecurityProtocol to TLS 1.2 and then attaches CustomValidation to ServerCertificateValidationCallback before it builds the HttpWebRequest. That subscription happens on every call and nothing ever removes it. The delegate invocation list is process-wide, so it grows by one entry per request, and each certificate check invokes every copy. My fix is to unsubscribe CustomValidation just before subscribing it. Removing a handler that is not in the list does nothing, so the first call works as before, and later calls keep the list at a single entry. Another way would be to register once in a static constructor or behind a guard flag. That moves the setup away from the call site and needs synchronization. The remove-then-add pair is simple and stays local. It is still not atomic if two threads run the method at the same time, so this probably needs a look.

The process-wide SecurityProtocol overwrite stays as it is. I only change the comment above the subscription so it describes the new behavior. A test should call the method several times and then check that ServerCertificateValidationCallback.GetInvocationList() contains exactly one CustomValidation entry.